Running the start tests leaves entries behind in the program's real error log: the daily err_ file in the application data folder grows with every test run, because the tests launch the executable and it writes to that log. The tests already put the settings and checksum files back when they finish, but the log stays polluted. After a run, the log should be exactly as it was before: gone if it did not exist, otherwise back to its earlier contents, so a real user's diagnostics are not mixed with test noise.

Today the constructor backs up the ini and crc files, and the cleanup at the end restores or deletes them, then removes the temporary directory. The error log path is built only inside HelpShowsTheUsageAndLogsItOnce, which reads its starting length to find out what the /HELP run appended. Nothing ever undoes those appends, so every test that starts the program leaves lines in the day's log.

I'll move the log path up to a field next to the other backups and record its length in the constructor, using -1 to mean the file was not there. The help test can then use that recorded length, floored at 0, as its starting point instead of working it out again. In cleanup, if the log did not exist before I delete it; if it did and still exists I truncate it back to the recorded length. Truncating beats reading and rewriting the whole text: the log only ever grows by appending, the file may be large, and a length is cheaper to keep than the contents. I open it with FileShare.ReadWrite in case the program still has a handle open at that moment. The path uses today's date at construction, so a run that crosses midnight could write to a different file; I accept that.

The help test should keep checking that the usage text is logged exactly once, measured from the recorded start. A useful check is that after a test instance is cleaned up, the log's length equals its starting length, or the file is absent when it did not exist before.